Rotating an object far enough in the negative direction (around the y or z axis) crashes the transformation code instead of rendering. Separately, each time a ball is drawn, its brush and pen are left undisposed, so graphics resources build up during long sessions. Both should be fixed so rendering stays stable.

When building the rotation matrices, I turn each angle (ay, az) into whole degrees plus one and index BLESINTAB with Math.Abs(deg). The only guard is deg > 360, which resets deg to 1. A large negative angle, roughly below minus 2π, gives a deg under -360. It passes the guard, and its absolute value then indexes past what the guard allows, which is probably an out-of-range exception. I'll make the guard test Math.Abs(deg) > 360, so both directions get the same limit and ±360 still index as before. A true modulo wrap would be more accurate, but I'm keeping the reset behaviour the positive side already has, to keep the change small. A test should drive ay and az below minus 2π and confirm nothing throws.

In the ball-drawing routine, kugelbrush and whitepen are created on every call and never released. I'll dispose both once the fill and outline calls finish. A using block would also work, but explicit Dispose calls fit the surrounding style.